When the app shuts down or the retry loop's cancellation token fires while we are offline, the relogin task keeps waiting out the full retry delay before it ends. Cancellation should stop the wait promptly, and it should not be logged as an unexpected error.

Right now, if CitaviAccount.IsLoggedIn is still false, RunAsync awaits Task.Delay(RetryDelay) with no token and then calls itself again. The comment even admits it: a cancelled task still waits out the full delay. I'll pass CancellationToken into Task.Delay so the wait throws OperationCanceledException as soon as cancellation is requested, which ends the recursive chain. I keep the recursive structure as it is; that growth across retries is a separate concern, and I'll update the comment to say the delay now observes the token.

Once cancellation throws, the broad catch (Exception ex) around the login attempt would swallow an OperationCanceledException raised inside that try and track it as a Warning. I'll add a filter so that catch ignores OperationCanceledException and lets it propagate. Callers awaiting RunAsync then see a cancelled task, so how they handle that probably needs a look. A test should cancel the token during the delay and assert the task ends as cancelled well before RetryDelay elapses, with no Warning telemetry recorded.